Several table and ticket behaviours are broken. If no user is remembered, every start wipes all saved preferences, including the print toggles and saved game details, so printing has to be set up again each time. A remembered login ticks the "remember me" box, but the app does not treat the user as remembered. The random-bet buttons on the TC1 and Double Chance tables do nothing. An open ticket history keeps showing stale rows after a claim, a claim-today or a cancel. All of these should work, and settings should persist across starts.

At start-up the remembered-credentials path fills the login fields and ticks `rememberMeT`, but it never sets the `rememberMe` field itself. Whatever reads that field probably still treats the user as not remembered until the toggle is clicked again, so I set both. The branch for no remembered user calls `PlayerPrefs.DeleteAll()`. That wipes everything, not just credentials: the print toggles and the `LoadGameDetails` data go as well, which is why print settings never survive a restart. There are no credentials to clear in that branch, so I drop the wipe and leave the other settings alone. I don't replace it with targeted key deletes.

For random bets, `InitSlotInfo` fills the section seat lists, but nothing ever calls it, and the buttons are never bound to anything. I call it from `InitGame` right after `gc.Init(rName)`. Inside it, after each game's own `InitSlotInfo`, I wire the buttons with the existing `initRandomBetUI`. TC1 gets sections 1–3 and Double Chance gets sections 1–2, which matches the seat lists each game fills. The buttons and their seat counts have to be reachable from here, so `Game` and `GameDC` each expose public `randBetBtns` and `randBetChips` arrays per section for the scene to assign. I still need to check that `initRandomBetUI` tolerates being called again when a room is reopened, and that it handles unassigned arrays.

For history, the claim, claim-today and delete responses only update `gc`, so an open history panel keeps showing old rows. The claim-all list in `GameController.allClaimTickets` also keeps tickets that are no longer pending. I could patch the rows locally, but reloading through `InfoPanel.OnHistoryPressed` keeps the rows consistent with the server and rebuilds the claim-all list in one step. I only reload when `infoPanel.activeSelf` is true, so a closed panel triggers no extra request.

Other parts of the same work: the `Game` win highlighting stops throwing when a seat's stake has moved out of `seatBetDict` into `previousBet`. Both games open the plain win dialog when there is no power spin, and `GameDC` updates its draw time on room data. Tests should pin down that print settings persist across starts when no user is remembered. They should check that a claim or cancel refreshes the open history and leaves claim-today with only pending tickets. They should also check that the random-bet buttons stake seats in each section on both games.